The Bluetooth radiated TX CH39 test still declares its signal technology using the signal-type enum from the Pritatro test-set library. Signal, direction and coordination enums should come from the ZendaZa namespace so all RF tests share one type. Drop any using directives this file no longer needs.

In QC_BT_Cw_RadiatedTxPro_CH39_Test, the `technology` field is declared as Pritatro.NexTestEquipment.TestSet.SignalType but initialised with a bare SignalType.BLUETOOTH. Sibling test files are moving their SignalType, RfDirection and MeasurementCoordinationType references over to ZendaZa. Some do this by aliasing SignalType to ZendaZa.SignalType. If this field keeps the Pritatro type, it will no longer agree with base-class or helper signatures that take ZendaZa.SignalType. I fully qualify the field type as ZendaZa.SignalType to make the intent explicit.

The bare SignalType.BLUETOOTH initialiser is a concern. This file still imports Pritatro.NexTestEquipment.TestSet and has no alias. The bare name therefore probably still resolves to the Pritatro enum unless ZendaZa is imported in a way that takes precedence, and that needs a look. If it does resolve to Pritatro, the initialiser fails to compile, so I may need to qualify it as well. I also drop the unused DraleBex, Visa and NICard imports. A build of the project is the main check, plus confirming that `technology` still reads BLUETOOTH at runtime.